The message store UI code refers to network types, folder types and gateway event types by names that do not match the members those enums now carry, and it imports a logging namespace it no longer uses. Because of this, the store's sending, moving and nag-screen paths cannot be built and tested. Closing a nag screen with "confirm" on a machine without a browser (for example under Mono) also aborts the rest of the close handling. The store should use the current names and report the nag-screen events the gateway expects. Confirming should always finish closing, so the new store, viewer and nag-dialog tests can run.

Several places in the message store use enum member names that no longer match the types. SendMessage and the sending-handler start-up both check NetworkType.NETWORK_TRUSTED. The move check uses UIFolderType.FOLDER and UIFolderSubType.OUTBOX. The nag-screen handling maps close reasons to LogClientEventPayloadEventTypeType.nagScreenConfirm, nagScreenReject and nagScreenTimeout, and logs nagScreenDisplayed when a screen is shown. The new tests expect the gateway events to be called NAGSCREEN_CONFIRM, NAGSCREEN_REJECT, NAGSCREEN_TIMEOUT and SHOW_NAGSCREEN. They filter captured events on exactly those values, so the store has to emit them under these names.

For the network check I map the old trusted-network case to NetworkType.RASP_LOCAL, because that is the member carrying the meaning "a send certificate with a serial number is required". The condition itself stays as it is. SendMessage still throws SendingCertificateNotConfiguredException with "E-REF01413" when the certificate is null or its serial has length zero. The start-up path still starts _sendingHandler unless the network is that type and the serial equals "". I am only changing the enum member here, not the logic. The folder check becomes UIFolder.FolderType.OUTGOING with UIFolder.FolderSubType.NOTSEND, so messages dragged into the unsent outgoing folder still get a fresh identifier from GenerateMessageIdentifier before they are resent. I should check that these nested types are the ones the folder tree actually assigns, or the resend case silently stops regenerating identifiers.

The dk.gov.oiosi.logging using looks unused in this file now. I will drop it, after confirming nothing here still resolves through that namespace.

The behavioural change is in the confirm path. After validating ConfirmButtonURL as an absolute http or https URI, the code calls Process.Start on it directly. Under Mono, or wherever no shell handler exists, that throws Win32Exception. The exception escapes the close handler, so the rest of the handling never runs, including the whitelisting of confirmed rejectable screens. I wrap only that call and catch only System.ComponentModel.Win32Exception, writing its message with Trace.TraceError. I do not catch broadly, because other failures should still reach the existing ExceptionThrown reporting rather than disappear. Opening a browser is a convenience, so a trace entry is enough when it fails.

Other code probably still uses the old names as well, such as the network configuration UI, the folder tree and the gateway client contract. Those need a look so the whole solution agrees on one set of names. The test project's helpers also rely on the store starting the way the program does, with default configuration and a current network, so that start-up path has to stay intact.

The tests should pin down a few things. Each close reason is reported with its event plus SHOW_NAGSCREEN. The dialog shows the title and text labels. Only a rejected screen appears again on the next send, while confirm and timeout keep it whitelisted. The confirm case in the tests passes no URL, so the browser guard is not exercised there. A separate check with a valid URL in an environment without a browser would confirm that closing still completes.